The tournament level-select screen breaks on a second visit once any level is unlocked. Say a player has enough Amateur wins to open Semi Pro: they open the tournament menu, go back, and open it again. On that second visit the screen fails while updating the level locks, and the unlock state and win-count labels are not refreshed. Each visit should show the same unlock state as the first: Semi Pro stays unlocked, and levels still out of reach (such as Pro) stay locked. The menu must not depend on the state a previous visit left behind.

The lock-refresh block in MenuManager compares GameManager.win_Ama, win_Semi and win_Pro against winAmount1, winAmount2 and winAmount3. It turns each "Lock" child of the Semi Pro, Pro and World buttons on or off, sets the button sprite, and sets isSemi, isPro and isWorld. Every lock is looked up by path with GameObject.Find, for example "2 - Semi Pro Button/Lock". The comment on that lookup already warns that GameObject.Find returns only active objects. When a level is unlocked, the code deactivates its Lock. On the next visit the same path lookup returns null, and the SetActive call throws a NullReferenceException. The refresh stops at that point, so later locks, sprites and flags are not updated. The same failure would hit the SetActive(true) branch if a lock deactivated earlier ever had to be shown again.

The parent buttons themselves are never deactivated here, so GameObject.Find can still reach them. Transform.Find, unlike GameObject.Find, also returns inactive children. So I look up each button by name and then get its direct child "Lock" through its transform. Another option is serialized fields holding the three lock objects, but that means wiring references in the scene. A scan with Resources.FindObjectsOfTypeAll would also work, but it is heavier and could match objects outside the scene. The lookup through the parent keeps the names that already exist and changes nothing else. I apply it to all six call sites, in both the lock and unlock branches, and rewrite the comment to give the real reason.

Edge cases: this relies on the button objects staying active and on "Lock" being a direct child. It would still throw if either is not true, which is probably fine for the current hierarchy.

For tests, I want a save with Amateur wins at or above the threshold but no Semi wins. The test enters the tournament menu, backs out and enters again. It then asserts that isSemi is true and isPro is false, that the Semi Pro lock is inactive (a path GameObject.Find returns null), and that the Pro lock is still active. A broader tournament test checks the entry fee, the bracket and the return after a win. It reuses the match helpers Point and Points, so those need to become public.